The REM tests' identifiers have been renamed to the upper-case spelling of their acronyms, for example REUR and RECD. The REM module view model still uses the old mixed-case names, so it no longer builds. It should use the new names and behave exactly as before:

- REUR and RECD curves are found in the current session first, then in the first stored REM session for that ear.
- The special RECD save still applies only on the RECD test when at least one ear has RECD.

While I'm in the file, it also carries `using` directives it no longer needs, and those should be removed.

This view model has two lookups and one save override.

- **REUR lookup.** It searches `Session[earside.Index()]` for a data set whose `TestId` equals `TestId.Reur.ToDataSetId()` and casts it to `ReXrDataSet`. If nothing is found, it falls back to the first entry in `ModuleController.Sessions` with `ModuleId.Rem`, the same earside and such a data set.
- **RECD lookup.** It does the same with `RecdDataSet`, but compares against `TestId.Recd` directly, without `ToDataSetId`.
- **Save override.** It takes the special path only when `SelectedTest?.TestId == TestId.Recd && HaveRecd(Earside.Combined)`, and writes RECD to an extra text file through `IFileExportImport`.

All of these refer to enum members that no longer exist under those names. The new REM view model and the RECD test view model already use `TestId.REUR`, `TestId.RECD`, `TestId.REIG` and the rest, so this file is simply out of step.

There is a cheaper alternative: keep the old names as aliases next to the new ones in the enum. I don't want that. Two names for the same value make switch statements, tooltips and debugger output ambiguous, and the other call sites have already moved. I will rename the references here, one for one.

I will leave the asymmetry alone: REUR goes through `ToDataSetId()` and RECD does not. It is existing behaviour, and changing it belongs to a different task, not a rename.

`Earside.Combined` stays in the save check. The RECD test view model swaps `Earside.Bilateral` for `Earside.Both`, but nothing here uses `Bilateral`. I still want to confirm `Combined` remains a member after the earside changes.

Several `using` directives are no longer referenced here, now that the REM-specific test wiring sits in the derived view model:

- `Modules.BaseModule.ViewModels.Aud.Pta`
- the Aud interfaces namespaces: Controls, FreeField, SingleTest and SingleTest.Audiometry
- `Common.Interfaces.Tests.Rem`

I will drop them. If any is still needed, the build will tell me at once.

The real risk is persistence. If `TestId` values are ever written by name, renaming a member could stop stored sessions from matching. That applies to JSON in the RECD calibration files and to data set ids. Both lookups depend on stored sessions in their fallback path, so I need to check how `ToDataSetId` and data set serialization encode the identifier before trusting the rename.

Tests should pin down:

- REUR is taken from the current session when present, and from the first matching stored REM session for that ear otherwise.
- RECD follows the same order.
- A session from another module or ear is never picked.
- The RECD save path runs only when the selected test is RECD and RECD data exists; the other cases fall through to the base save.
- A session saved before the rename still loads and is found by both lookups.